The account kind for players who sign in through a third-party skin or authentication server is currently named after Mojang. That name is misleading, because these accounts can use any server that speaks the same protocol, and Mojang's own service is not what they use. The kind should be named after the protocol instead. The avatar loader must keep working exactly as it does today for every account type: skin files, skin-server profiles and the face service. Accounts that users have already saved must not be lost or misread after the rename.

The avatar loader checks for the Mojang kind in two places. First, it decides whether the downloaded image is a full skin sheet. That is the case when the account has a skin file or is a skin-server account. Second, it picks the source. A skin file is read from disk. A skin-server account fetches the session profile from its server, decodes the base64 textures property, forces the texture URL to HTTPS and downloads it. Every other account asks the avatar service for a 64-pixel face. Both checks compare against the old Mojang member. Both network downloads pass the cancellation token to Net.data as the named argument `token:`.

Elsewhere the enum member becomes Yggdrasil, and Net.data's cancellation parameter is renamed to `ct`. This file therefore has to follow both renames, or it stops compiling. I could switch to positional arguments to avoid depending on the parameter name. The other parameters are probably optional, though, and the named form makes clear what is being passed, so I keep it and just use the new name. I will not keep an alias for Mojang, because that would preserve the ambiguity the rename is meant to remove. Nothing else here changes: the 15-second timeout, the URL building and the catch-all that returns null all stay as they are.

One thing still needs a look: how account kinds are stored on disk. If they are saved by name, saved accounts would need a migration from the old name. A test should confirm that a skin-server account with no skin file is still decoded as a full skin sheet, and that an offline or Microsoft account still uses the face service.